The 2D plan is covered by a single test, which only checks that a room created by type is drawn and saved. Most of what users do on the plan has no coverage: undo and redo, free drawing, typed wall lengths, dragged rectangles, renaming rooms, deleting walls, the entrance-door start of accurate drawing, and floor marks. A regression in any of these goes unnoticed until someone draws by hand.

I want tests that exercise these behaviours through the same shell commands the host sends. They should check the resulting geometry and data, the undo state, and the refusals for invalid sizes.

The existing test sends `fnCreateOneRoomByType`, reads the saved data and checks for a closed room. It says nothing about where the corners end up, whether undo steps back point by point, or what the plan data looks like after an edit. Everything else in the plan runs through taps, drags and drops. The engine's input never delivers these in the test host, so none of those paths are reached today.

I will keep going through `Shell.Send` for everything the host really sends as a command: room creation, undo/redo, `fnModify2dWall` with its method types, the door and mark size commands, and the rect-room confirm. For the gestures, each test calls the method the input handler would have called, with the values it would have passed. That means `FreeDrawRoom.current.weldeFenPoint` for a tap, and the `CreateRectRoom` / `UpDateRectRoom` / `EndRectRoom` sequence for a drag, with the follow-mouse object moved between calls. I will also set the selection fields the tap would have set, such as `weldefenGObj`, `currentChooseWall`, `curfloorMark` and `curTapObj`.

Faking a whole gesture layer would test my fake more than the program. Calling the callees keeps each test on the program's own code from the handler inward. A class-level comment will explain this so the direct calls don't look arbitrary.

To make geometry comparable, I will write corners as rounded "x,z" pairs joined in room order. That way a change in order or closing point shows up, not just a change in the set of corners. For the dragged rectangle the point order is not the concern, so I sort the corners ordinally there.

The room-by-type tests pin the closing corner of type 2 (250,0), which the shell leaves out. They also check that undo reopens the room with both undo and redo available, and that redo restores the same corners with redo no longer available. After one undo, a tap at (250,0) closes the room differently. Four more undos leave no engine rooms and no live room data.

Free drawing twice checks that the second room starts fresh and keeps its own corners, with two live rooms saved. The wall-length test sets 6000 and expects the end to move to -350. Setting 2000 would fold the wall back on itself, so it must answer with `_newAlertCommonToast` and leave the plan unchanged, and undo must return the original shape.

The drag tests cover four things. A tiny drag (5,3) must not become a room, while 300×200 does. The confirm with 4000×3000 must resize the rectangle. Renaming through `sure_ChangeRoom` must report style and type back and set the room's name. Deleting a wall must leave three walls and no live room, and undo must bring back four walls and one room.

The accurate-drawing test starts at the entrance door after `fnChangeFloorOrWallMarkSize` and a 90° turn. It adds two points, closes the room, and checks the door sits on the first wall. The door must come out at 100, fitting that wall. Resizing to 800 gives 80. Asking for 1200 leaves it at 80, and undo restores 100.

The floor-mark test adds a drain mark and clears the room selection as a tap would. It resizes the mark to 200×300 and expects 20 and 30, then deletes it and expects no marks.

The other test classes added alongside this one share the same helpers on `Shell`, so these tests rely on `Shell.NewPlan` resetting the plan between tests. That reset still needs checking, because the engine and `currentProgramData` are static.